The risk-tier request in the DOM view model compares a user connection's status against the wrong enum. It checks for ConnectionStatus.Connected when user connections report their state through ExchangeStatus. So the "connected" check is wrong or fails to build. Risk tiers should load whenever the active connection for the symbol's exchange is actually connected.

In the symbol setter, when the active connection belongs to the symbol's exchange, I fire LoadRiskTiersAsync without awaiting it. The guard compares ActiveConnection.Status with ConnectionStatus.Connected. The preview-mode logic elsewhere in the document view model also compares each user connection's Status with ConnectionStatus.Connected. That logic is being moved to ExchangeStatus.Connected, while marketDataStatus stays on ConnectionStatus. So user-connection status is probably typed as ExchangeStatus, and comparing it with the other enum is a type mismatch. The simplest fix is to compare against ExchangeStatus.Connected, not cast or map between the enums. A cast would quietly depend on the two enums having matching underlying values.

The null check, the exchange-type check and the fire-and-forget call stay as they are. Other places that compare a user connection's status with ConnectionStatus probably still need a look. A test should check that risk tiers are requested only when the active connection matches the symbol's exchange and reports Connected. They should not be requested when it is disconnected or belongs to another exchange.